The add-in's test class has test method names that start with group prefixes such as G1_, G2_, G3_ and G4_. These tags mean nothing to anyone reading the test runner output or the code. The header comment also opens with the odd phrase "Each job through the add-in's own handlers", which does not read as a sentence. I want the test names to describe only the behaviour they check, for example the option number and the scenario, and I want the comment to say plainly what each test does. This keeps results readable and the suite easier to maintain.

Right now the class AddinTests, which uses the GpHost fixture, has fact methods named G1_InitializeRegistersTheHandlersOnTheDictionaryForms, G2_Option1_…, G2_Option3_…, G2_Option7_…, G3_ImageSearchFormOpens… and G4_AttachApproversZoomButtons…. The G-number prefix is an opaque grouping label. Nothing else in the names or the file explains it. When a test fails, the runner shows that label first, and the reader has to guess what "G2" stands for. The part after the prefix is already descriptive, and for the option tests the OptionN_ segment carries the information that matters, since it matches the gp.Option(n) call in each body.

My fix is to drop the G-prefixes and keep everything else. I considered swapping the prefixes for xUnit Trait attributes or nested classes to keep the grouping. The grouping carries no meaning I can name, though, and adding that structure would be more than a naming cleanup calls for. Plain descriptive names are enough. I am also fixing the class comment so it reads "Each test goes through the add-in's own handlers…". The rest of that comment stays as it is: the note about GPAddIn.Initialize() being called by GpHost and the note about running under xvfb-run.

After the rename the new names have to stay unique within the class. Option1_, Option3_ and Option7_ each appear only once, so they do. I still need to check whether anything refers to these tests by their full names, such as CI filter expressions, test lists or documentation that filter on "G2_". Those would probably break silently. A name-based filter would match zero tests rather than raise an error. The changes are limited to names and the comment, so no test body changes.

No new test is required, because the behaviour stays the same. The check is that the suite still finds and runs the same six facts under their new names and that they pass as they did before. I can confirm that by listing the tests and comparing the count and the outcomes.